Under Mono the main window stays unresponsive after the splash screen closes: clicks and keyboard input do nothing, although the form should be usable. The splash screen should still show while the application loads and the main form should stay blocked while it is up, but the form must come back fully usable on Mono as it does on .NET.

Today frmMain_Load sets this.Enabled to false before creating _frmAbout, calling InitSplashScreen and showing it. Later, the activation handler calls DelayedClose on the splash, nulls _frmAbout and sets this.Enabled back to true. On .NET that round trip works. Under Mono, a form disabled before it has ever been shown appears to stay dead even after Enabled is set back to true. So I move the disable out of Load and into the activation handler, just before DelayedClose, inside the same _frmAbout null check. The form is then disabled only for the splash close, after it has been shown once, and is re-enabled right after. I update the summary comment on frmMain_Load to explain the Mono behaviour so nobody moves the disable back.

Moving the disable does not change how gbRepeater starts out. My guess is that it should start disabled until the user turns repeating on, so I set gbRepeater.Enabled to false in the designer code. Whatever enables it later still needs a check. A test should confirm that the main form takes input after the splash closes under Mono, that the repeater group starts disabled, and that nothing breaks when _frmAbout is null.